The jump request from the touch jump button sticks around too long. If the player presses jump while airborne, or at any moment the ground check does not pass, the request stays stored. It fires later when the player lands or touches a wall, which feels like an unwanted auto-jump. A press should count only for the physics step right after it. It should be taken then or thrown away.

Right now jumpButton is set by input and read in FixedUpdate. There, walking and jumping start only from the ground, and the Jump(0) path runs only when those conditions hold. Nothing in FixedUpdate clears the flag when the jump is not taken. Instead, every ground and wall probe (the blocks that set Ground = true, reset Jumpable to JumpCount and clear leftjump/rightjump) also sets jumpButton = false. So a press made in mid-air lives until the next probe or jump. Those probes are probably contact or raycast callbacks. Depending on the order of callbacks and FixedUpdate, the stale press can survive into a grounded FixedUpdate and trigger a jump the player did not ask for just then. The doc comment on FixedUpdate even describes this "stays set until Jump or a ground probe clears it" behaviour.

I want the request to last exactly one physics step. So I clear jumpButton at the very end of FixedUpdate, whether or not a jump happened. I also drop all the scattered clears in the probe blocks, because FixedUpdate is now the single owner of the flag's lifetime. Clearing it in the probes as well would again make the result depend on callback order. It could also eat a fresh press made in the same frame as landing. I also rewrite the comment to match. One edge case needs a look: whether Jump itself clears jumpButton. That is harmless either way now, though the extra clear becomes redundant. A test should check three things. A press while airborne produces no jump on later landing. A press while grounded jumps on the next step. A press is used at most once.